In the sheet proposals window, the export option checkboxes are hooked to the wrong fields. Ticking "Indicar os limites da folha" or "Marcas dos cortes para remontar" turns on some other option than the one its label names. One checkbox also shows a CAD colours label where the registration (matrícula) text option belongs. Each checkbox should control exactly the option its label describes, so users get the output they chose.

Today, in the GeoSheetProposalsWindow constructor, the "GridReferenceCheck" checkbox ("Indicar os limites da folha") is stored in `_matriculaCheck`. The "LimitMarksCheck" checkbox ("Marcas dos cortes para remontar") is stored in `_gridReferenceCheck`. A third checkbox, named "PaletteCheck" and labelled "Cores próprias do CAD", is stored in `_limitMarksCheck`. Whatever later reads these fields to build the output options therefore gets the wrong value. The matrícula option follows the sheet-limits box, grid reference follows the cut marks, and limit marks follow a palette box that is checked by default. The cause is plain misassignment. The field names are right and the controls are rotated among them.

I fix it at the construction site so the names, labels and fields agree. `_gridReferenceCheck` gets GridReferenceCheck, `_limitMarksCheck` gets LimitMarksCheck, and `_matriculaCheck` becomes a real "MatriculaCheck" control with the label "Texto da matrícula". I keep its IsChecked = true default. I prefer this to changing the readers, because the reader side probably uses the field names correctly. Still, I need to check where each field is read, and whether anything looked up "PaletteCheck" by name or expected a palette option. The palette checkbox goes away with this change. A test should build the window and check, for each field, its Name and Content, and that IsChecked on each one matches the option it produces.